tscompare's exit code does not say whether the comparison happened. When the engine hits an error, or the .tsc file selects no combination to compare, the error is printed but the process still exits as if it succeeded. Scripts that call the tool cannot tell a failed run from a good one, so the run should end with -1 in those cases. A second problem: when a simulation file is given with -sim, an invalid simulation file named in the .tsc still aborts the run, even though it is not used.

Today Main validates the observation and simulation files, handles the optional -sim override, and then calls RunEngine, which returns void. RunEngine prints "Error in the TSC file: need at least one combination to compare." when no combination is used. On an engine failure it also prints an error and writes no log. In both cases Main moves on and, probably, returns its normal success code. I plan to make RunEngine return true only after the success message and the .log file are written, and false on every other path. Main then returns -1 when RunEngine returns false, which matches the -1 used by the other error branches.

The sim.IsValid check runs before the override is applied, so a broken default simulation blocks a valid -sim run. I plan to skip that check when args.Length is 3, the shape of "target.tsc -sim file". A -sim file that is itself invalid is still reported with its own "Invalid sim file" message.

The tests need to see the exit code as well as the output. I will change the Run helper to return the entry point's result followed by the captured console text. The success case should then start with "1 Run engine successful:". The no-combination case and the "No item 1" engine error should both start with "-1". For the -sim test, I will overwrite the default sim file with one that has no data before running. That proves the override still gives three points when the configured simulation is invalid.